The green spider's bite effect is held in a local variable named greenBiteDeath, but the code spawns an ordinary bite effect, not a death effect. The misleading name makes the damage controller harder to read. Rename it to match what it holds, with no change in behaviour.

In SpiderGreenDamageController, the hit handler computes _biteEffectInstantiatePoint as the collider's position plus 0.5 on Y. It spawns "Green Spider Bite" from the Enemies pool at that point with Quaternion.identity, then despawns it after 1 second. The local holding that object is called greenBiteDeath. Nothing in this method has to do with death, so the name suggests the wrong thing to anyone reading it. I'll rename it to greenBite, which matches the prefab name, and update the Despawn call that uses it.

The variable is local, so no other code refers to it and nothing else needs to follow. The pool key, spawn position, rotation and despawn delay all stay the same, so runtime behaviour is identical. I'm making this as one of several similar naming cleanups across enemy and ability scripts. No new test is needed. It's enough that the project compiles and the bite effect still appears and disappears as before.